Using a rope item on posts does not produce a working tie between them today. A player equips a rope, aims at one post and presses and releases the primary action, then does the same on a second post. The two posts should end up joined by a rope, and the first post should then refuse any further rope connection. Rope building is a core mechanical feature, so this needs to work reliably. It also needs an automated game-run test so that it cannot silently break again.

The existing tests in this suite start a GameRun with definition sets such as Building.xml. They place blocks through the Place helper, give items through Give, and check components on the resulting grids. None of them covers the rope tool. I want a test that drives the rope exactly as a player would. It equips the item through MyEntityEquipmentComponent, points the shapecast detector at a post with SetDetected, and fires the primary hand-item action as a press followed by a release. Calling the rope attachment component directly would skip the part that is most likely to be broken: the tool's handling of detected entities and hit-action state across two separate clicks.

To reach the attachment component, the test resolves the placed block through MyGridHierarchyComponent.GetBlockEntity on the grid's first block. That assumes the post is a single-block grid carrying MyMechanicalRopeAttachmentComponent. Rope.xml and the Post definition probably still need adjustment so that this holds. The tool itself probably needs to remember the first post between actions and connect on the second. Because the test needs a new namespace import for the mechanical components, other files will likely change as well.

The test places two posts 3 units from the character, along different axes, so both are plausibly within reach. It adds two Timber to the inventory for building them. The assertions pin down the outcome: first.IsAttachedTo(second) must be true, and first.CanConnectRope() must be false afterward. The second assertion covers the edge case that a post accepting a rope becomes occupied, so a stray third click cannot stack ropes on it.